In the line reinforcement editor, a bar count set just before the distribution changes does not hold. The editor writes the count first and then the distribution, or the end constraints. After a switch from Full to Even, or to Full with both ends omitted, the count and spacing the user sees no longer match the layout they asked for. The bar count should follow such a switch at the same spacing. A spacing the user sets afterwards should be kept, with the count following it. The current layout should also appear among the offered layouts, so the editor can show it as chosen.

The spec derives Count from Line.Length and Spacing: parts is the floored length over spacing, and for Full the count is parts plus one minus omittedEnds(). Setting Count stores _count and calls reapplyCount(), which presumably turns the count into a spacing and caches it in _countSpacing. The Count setter leaves that cache alone, so a second count set probably reuses a stale spacing. The DistributionConstraints setter only stores the value and notifies; it never reapplies the count. So when an edit ends with OmitStartEnd, the spacing is still the one worked out for both ends kept, and the derived count drops.

I will clear _countSpacing in the Count setter so each new count is applied fresh. I will also call reapplyCount() from the DistributionConstraints setter, as the Distribution path probably already does, so both switches re-derive the spacing from the pending count. I am not touching the derived getter; the bug is the order of the setter calls, not the formula.

The test follows the editor's own order on what is probably a 1 m line. Full with 6 bars gives spacing 0.2 and 6 spots. Five bars then Even keeps 0.2. Four bars then Full with OmitStartEnd must give spots at 0.2, 0.4, 0.6 and 0.8. A spacing of 0.25 set afterwards must survive a switch to Even, with the count staying 4. GetLayoutProposals must then offer a 4-bar proposal named after the diameter's label.